When sharing a folder fails during a commit, the client can't tell which folder failed: every queued folder gets listed. A commit whose share creation throws may never finish. A folder added while a commit runs can be lost or break it. Failures should name only the affected folder, the commit should always finish, and folders added mid-commit should wait for the next commit. Tests need to cover all three.

The test helper Commit starts CommitChanges, waits up to 30 seconds for the committed notification, and then always asserts that provider.Success is true. The fake admin's CreateShare always records the name in Taken and Created and returns true. So no test can make a share fail, make it throw, or check that a commit reports failure. I give Commit a succeeds argument that defaults to true, so existing callers keep working, and assert that Success equals it.

For the fake admin I use a per-path delegate rather than a fixed list of refused paths. A delegate can return false to refuse a share. It can throw, for example a TimeoutException. It can also call provider.AddShare in the middle of a commit, which a static list could not do. When the delegate refuses or throws, this happens before anything is recorded, so Taken and Created stay clean. Admin is shared, so tests must reset the delegate in a finally block. The new test should pin down that FailedItem holds only the refused or broken path. It should also check that a folder added mid-commit remains alone in WorkList and lands after the first folder on the next commit.